When the options dialog loads with the 40-bit key setting, neither key-length option appears selected. Also, "Save As" reports success even when validation fails and nothing is written. The dialog should always show the stored key length, and save should report failure honestly.

In Load_Security I only assign m_Security_rbtn_128bit.Checked from Get_Security_Use128bitKey(). When that returns false, unchecking the 128-bit button does not check its sibling, so m_Security_rbtn_40bit stays unselected and the form shows no key length. I read the flag once into a local and set both buttons explicitly, the 40-bit one to the negation. That way the result does not depend on the radio buttons' automatic grouping or on their designer defaults.

In the save-as path, after the dialog returns OK, I call SaveToFile and then return true. The existing comment already admits that SaveToFile can bail out on failed validation without saving. Callers therefore think the file exists when it does not. SaveToFile's return type is not something I can use, so I call ValidateOptions before SaveToFile and return false when it fails. I still need to check whether SaveToFile validates again, and whether a failure message could appear twice.

Tests should cover two things. Loading with the 128-bit flag false must leave the 40-bit button checked. Saving invalid options must return false and write no file.